OneDriveRestoreTask no longer builds. It still refers to the provider factory as a nested type on the generic ProviderBase<DriveItem>, but the factory now lives under a non-generic ProviderBase. The restore task needs to compile and be constructed through dependency injection again.

Right now OneDriveRestoreTask keeps a `_providerBaseFactory` field typed as `ProviderBase<DriveItem>.Factory`, and its constructor takes a `providerBase` parameter of the same type. The provider-base factory has been moved to a generic delegate, `ProviderBase.Factory<T>`, declared on a non-generic `ProviderBase`. The old nested form therefore no longer resolves in this file. I could bring back a nested alias on the generic class, but that keeps two ways to name one thing. The simpler fix is to retype both the field and the constructor parameter as `ProviderBase.Factory<DriveItem>`.

The field and the parameter have to change together so the assignment between them still type-checks. The DI container should resolve the closed generic delegate the same way it resolved the nested one, but the registration probably still needs a look. Calls through the factory should keep their signature if the delegate kept its parameters, and I need to confirm that. A test only has to show that the task resolves from the container and can create a DriveItem provider.